The document properties form cannot yet handle the origin and document-number properties. Users need to pick the origin of a document (from the origins that fit its genealogy's origin type) and to clear it again. They also need to have a document number generated and shown in the properties. The form must know whether numbers are generated automatically and whether a number template exists. Every such edit should mark the form as changed so it can be applied. When no number can be made, the reason should come back to the caller and not be lost.

The properties form keeps its editable values in oDsProperties.Tables[0], one row per FIELD_NAME. Each row has a VALUE and a KEY_FIELD, and the update reads them from there. The rest of the form probably already expects small helpers for the origin and number rows: picking, clearing, remembering the loaded origin type, generating a number and working out the number-generation settings. Until they exist, those paths either do not build or do nothing. So I am adding them as one region of private helpers at the end of the class.

For the origin, I let oTools.oIShowObj.SelectOriginName offer the origins for iGenealogy_type. I treat a result with a negative code and an empty name as a cancel and leave the row alone. Otherwise I write the name to VALUE and the code to KEY_FIELD of the DOC_ORIGIN row, then call EnableApplyButton(1). Clearing empties both columns and also enables Apply. I write through the dataset rows and not into grid cells, because the update path reads the rows. If the DOC_ORIGIN row is missing, the helper simply returns. Keeping the origin type the document was loaded with is just iGen_type_Load = iGenealogy_type. That lets later code tell whether the genealogy changed.

For the number, I call GenerateCorrespondenceDocumentNumber with false and clear rsErr first. I fill DOC_NO only when the call returns 1 and the number is not empty, so a failure leaves the old value in place and rsErr carries the reason. The number goes into both VALUE and KEY_FIELD. The helper for the generate button does not decide visibility itself. It runs CheckAutoRefNoGenerationCSettings, maps bDocNoBasedonCsetting to 1 or 0, and hands back iDocNumberTemplateId, so callers can decide from a template value of 0 or less and from the auto flag.

A test should check these cases. Picking an origin fills both columns of DOC_ORIGIN and enables Apply. Cancelling changes nothing. Clearing empties both columns. A failed number generation leaves DOC_NO unchanged with rsErr set. The auto flag follows bDocNoBasedonCsetting, and the template value is returned as is.